Several rendering and hit-testing spots in the Gantt chart code use names and bare numbers that hide their meaning. One local is called `ppd`, which reads as "pixels per day", but it holds the scale's pixels-per-unit value, and the scale's unit may not be a day. Elsewhere, handle widths, text padding and the milestone diamond size are written as literal numbers. These should read clearly and match the shared definitions, with no change to what is drawn or hit-tested.

In the bar-drawing loop and in the routine that decides whether a task lies left or right of the viewport, the code calls `AuxChartProjection.GetPixelsPerUnit(syncState)` and stores the result in `ppd`. It then passes that value to `scale.DateToPixel` for each task's start and end. The method name says "per unit", and the scale is abstract, so "per day" is a misleading guess about what the value means. I'm renaming the local to `ppu` in both places. I'm not renaming the method to fit the old local, because the scale is what decides the unit and the method name already describes that correctly. This is purely a rename. The `MinBarWidth` clamp, the vertical centring, and the rule that a bar spanning the viewport counts as neither left nor right all keep their current logic.

The same cleanup touches other places. The resize-handle zone in `ChartHitTester` stops using a literal 6, and its vague locals `left`/`right` become distances to each edge. The caption inset `min1` becomes a named inset. The milestone hit rectangle stops hard-coding 18f. All three move to `GanttConstants` values. Each constant has to equal the literal it replaces, so I need to check that `ResizeEdgeZonePx` is 6, `TaskTextPaddingX` is 8, and `MilestoneDiamondSize` is 18. The inset constant also probably needs to be a float so that `Math.Min` with `taskRect.Width / 4f` still compiles.

Behaviour must stay identical. Existing tests should pass unchanged. A useful check pins the tie-to-Left rule at a short bar's midpoint, the 12 px two-handle threshold, and the Clip-mode inset on a 20 px bar.